The parser code still uses the older, generic enum members for tables, columns, functions, schema references, constraint kinds and foreign-key attributes, such as SqlTable. The shared enums now use different names for these, like Table, TS_Column and TS_Function. Every use needs to move to the current names so the grammars and extensions build and keep working. Tables created or referenced while parsing must still be typed as tables and placed where they were before.

In this grammar file, three places type a table item with VEItemType.SqlTable. Two are the overloads that build a table and its columns, one from a token name and one from an expression link. The third parses the table item behind a constraint. Each passes the type into ItemsManager, and the constraint path then uses the table's ParserId to generate the constraint id and set its parent. These are probably the only SqlTable uses in this file, but the wider switch makes it worth confirming.

The same rename runs across other files. Table replaces SqlTable, TS_Column replaces SqlColumn, TS_Function replaces SQL_FUNCTION, and TS_Schema_Reference replaces SchemaRef, with similar swaps for links, constraints and attributes. Here I just switch SqlTable to Table in all three calls. I don't add aliases or a mapping layer. That would keep two names for the same concept, and checks like IsTableObject and IsTableOrVirtualObject already compare against the new name. Mixing the two would make those checks fail without any error.

Nothing else in these methods changes. Both flags are still set first, the description stays "Table", the location copy is untouched, and the link is still retyped to ColumnUpdateRef. A test should check three things: a created table comes back with Type == VEItemType.Table, IsTableObject accepts it, and a constraint's id and ParentId still resolve under the same table as before. Any serialized or stored type values may also need a look, in case the enum's numeric values moved.